The installer writes an init.txt whose SET PASSWORD statements still hold the literal `<ROOT_PASSWORD>` text. Other install steps set the root password too: the grant step and the mysqlinstanceconfig arguments. All of these must use one password value so the server ends up with a root login the application can use. Separately, CreateA_BAT declares its My.ini handle with a type that does not match the type it casts to, and this needs to agree.

CreateInitINI builds two statements for init.txt, one for root@localhost and one for root@'%'. Both pass `<ROOT_PASSWORD>` to PASSWORD(). The install module uses the same token in the GRANT ALL PRIVILEGES statement and in the RootPassword= arguments for both mysqlinstanceconfig runs. A comment there already says the root password must match the one the grant step uses. So I'm replacing the token with YOUR_DB_PASSWORD at every site at once. Changing only init.txt would leave root with different passwords depending on which step ran last. A test should read the generated init.txt and check that both statements carry the same value as the grant string and the instance-config arguments.

In CreateA_BAT, ini_file is declared as Scripting.File but is assigned CType(fsoB.GetFile(...), Scripting.IFile). The declared type and the cast disagree, which probably fails under strict conversion rules. Declaring it as Scripting.IFile makes it match the cast, and I expect the code that later reads the file to still work. The batch text that follows, starting with "cd\", stays as it is.